The configuration builder, and at least one other file in the s4vgt namespace, refer to driver and model types through short using-aliases such as lbqb, lbqa, lbpw, lbpx, lbpy, lbpc, lbpp and vwmq. These names say nothing, so signatures like CreateFir(lbpx block) or the channel-mode checks take real effort to read and review. Every type they point to is reachable by its real name. The code should use those real type names everywhere, with no change in behaviour, so that someone reading the builder or the processor-resolver and transport interfaces can see at once what each parameter is.

Right now the builder opens with six aliases. lbqb stands for DspConfigItem, lbqa for DspProcessorItem, lbpw for DspDeviceItem, lbpx for DspFirBlock, lbpy for DspMultiRateFirBlock, and lbpc for S4.VirtualDSP.ChannelMode. The builder does its work with these names. The groups field, the constructor and the static Convert take IEnumerable<lbqb>. BuildInputChannels, CreateInputChannels and CreateOutputChannels take an lbqa. CollectDevices and CreateDevice take lbpw items. CreateFir and CreateMultiRateFir take lbpx and lbpy blocks. The input and output filters compare channel.Channel.Mode against lbpc.Input and lbpc.Output.

The problem is only readability. The aliases are unclear names for types that already have good ones. The file already has `using BRASATRA.VirtualDSP.Driver;`, so the five Dsp* types resolve by their simple names without any alias. ChannelMode lives in S4.VirtualDSP, which is not imported. That namespace probably holds other types too, and I don't want to bring all of it into scope. So for ChannelMode I keep a single alias, but I name it ChannelMode. This matches the TFIR and TMultiRateFIR aliases the file already uses, where an alias is there to make a name clear or to disambiguate.

I considered adding `using S4.VirtualDSP;` instead. I'm not doing it because I can't be sure nothing in that namespace collides with the driver or Thrift configuration types. A targeted alias avoids that risk. For the driver types I could also have renamed the aliases to meaningful names instead of removing them. That would just repeat the real type names, so I drop them.

The edge case I need to check is ambiguity. Removing an alias only works if the simple name DspConfigItem and the other Dsp* names resolve to exactly one type. The Thrift Configuration and Schema namespaces are imported at the same time. If either one declares a type with the same simple name, the compiler will report it, and I'll qualify that one use. The compiled result should be the same: same types, same members, same comparisons. Only the spelling changes.

The other file has the same pattern. lbpp aliases DspConnection, used as the return type of IProcessorResolver.ResolveProcessor. vwmq aliases s4vgt.IModeledItem, used as the options parameter of the OpenTransport overload. That file also imports BRASATRA.VirtualDSP.Driver. IModeledItem probably sits in the s4vgt namespace the interfaces are declared in, so both aliases can go and the real names will resolve. Other files may still use some of these aliases. Using-aliases only apply in the file that declares them, so each file needs its own check. Nothing outside those files should break, because the public signatures keep the same types.

For testing, the behaviour to pin down is the output of ConfigurationBuilder.Convert. A fixture of config groups, with processors having both input and output channels, devices, and FIR and multi-rate FIR blocks, should produce the same SystemConfiguration as before. Input channels must come only from ChannelMode.Input, output channels only from ChannelMode.Output, and null blocks must still produce null FIR entries. The build passing without ambiguity errors covers the rest.